The gameplay tests keep repeating the same scaffolding. One piece finds the live bullets by scanning scene objects for active ones that carry a Bullet component. Another spawns a soldier at the middle tutorial point and waits two frames. Each test writes these out by hand, and JobTests copies what RuleTests keeps as a private static helper. Both should be shared test harness operations, so that tests read as intent and stay consistent.

Right now JobTests spawns the soldier itself. It calls tutorialSpawn with LMC.SOLDIER at index 2, waits two Frames, and takes Enemies().Single(). It then checks bullets with an EngineHost.SceneObjects predicate over activeSelf and GetComponent<Bullet>. RuleTests has its own static SpawnAtTutorialPoint(Game, bool), which returns Enemies().Last(), and it repeats the same bullet scan in several places. The cause is plain: Game, the harness, offers no such queries, so each test builds its own. I'll add Bullets() and SpawnAtTutorialPoint(bool) to Game and drop the RuleTests helper. I'm not promoting a static helper into a shared utility class, because these belong next to Enemies() and Get<T>() on the harness.

There is one subtle difference. The JobTests spawn used Single(), and the shared helper uses Last(). A stray extra enemy would no longer fail that line. The turret-disabled test only needs the soldier it spawned, so this is acceptable. Bullets() returns List<Bullet> instead of GameObjects, so the shot-counting lambda in RuleTests has to switch to compare Bullet references. The "creation order" in its summary probably depends on how SceneObjects is ordered. The tests must still pin down the same behaviour: tapping fires exactly one bullet, and the turret's bullet appears near turret.gun.